The generated control builders on this page, and on the other generated pages, create their controls through System.Web.HttpRuntime.WebObjectActivator whenever it is set. That ties each builder directly to a runtime property, and there is no single project-level place to supply or swap the activator they use. I want every builder to get its activator from one project-wide source, so the pages build and behave the same whichever way the activator is provided. Lookups should stay exactly as they are: use the activator when one is present, otherwise construct the control directly.

Each __BuildControl method on this page follows the same shape. It reads System.Web.HttpRuntime.WebObjectActivator. If the value is not null, it reads the property again, calls GetService with the exact control type (Label, Panel, PlaceHolder, UpdatePanel, Timer, Button, or the usercontrols_button_ascx user control), and casts the result. Otherwise it falls back to calling the control's constructor directly. The builders on this page that need the change are ProcessTitle, BackButton, ButtonUpdate, newEditButtonClick, EditPanel, PlaceHolderVisiElements, UpdatePanelAutoPostBack, MainVisuPanel, TimerAutoPostBack and UpdatePanelAutoPostBackTimer.

The problem is that every one of these reads HttpRuntime directly. Nothing in the project sits between the builders and the runtime property, so the activator cannot be supplied or redirected in one place. The page code is also probably coupled to whether that property exists and is usable where the project builds. I want all builders to read from a single global type, WebObjectActivatorStandIn, through its WebObjectActivator member. I still need to confirm that this type exists at global scope, exposes an IServiceProvider-compatible WebObjectActivator, and is reachable from the ASP namespace. The builders call it with a global:: prefix, so the namespace question should not arise, but the declaration itself needs a look.

I considered a broader rewrite: caching the activator in a local, as some other pages already do with @__activator or service, or collapsing the ten builders into a shared helper. I am deliberately not doing that here. These builders are mechanical and repetitive, and keeping their shape intact makes the change easy to check against every other page. It also keeps behaviour identical apart from where the activator comes from. So the only edit is the qualified name, used both in the null check and in the GetService call.

The edge cases carry over unchanged. When no activator is registered, every control is constructed with new, exactly as before. When one is registered, it must return the exact requested type: a different type throws InvalidCastException at the cast, and a null return fails later when the control is first used. The property is still read twice, once for the null check and once for the call, and I am leaving that as it is. I also need to check that the new member's type is compatible with the casts, so that GetService still returns object and the explicit casts still compile.

Other files have to change in step. Several generated pages use the same pattern. Some check the property inline like this one. Others first store it in a local (@__activator or service) and then still read the property again for GetService. All of them must switch to the same global source, or the project ends up with builders that disagree about which activator they use. The explanatory comments on those pages still describe the behaviour correctly, so they can stay. I should also search the rest of the project for any remaining direct references to HttpRuntime.WebObjectActivator.

A test should pin down both branches for a representative builder on this page. With the global activator unset, ProcessTitle should yield a plain Label and ButtonUpdate a fresh usercontrols_button_ascx. With a fake IServiceProvider registered, GetService should be called with exactly the control's type and its return value should be the control the page uses. A further case should cover an activator that returns the wrong type and confirm that InvalidCastException surfaces.